The test suites each carry their own copy of the same two scene helpers. One runs frames until a condition holds. The other finds the active objects with a given name under some tags. The boss tests count by name one way, the first-batch enemy tests another way, and the second-batch enemy tests use suffixed "2" variants. These near-duplicates make the tests harder to read and keep in sync. I want one shared set of helpers on Cena that every suite uses the same way, with unchanged test meaning.

Right now the second enemy batch tests call Cena.Nomeados2 to collect named objects, for example "BuracoNegro(Clone)" under "BuracoNegro" or "dano(Clone)" with no tag given. They call Cena.Ate2 to run frames until a predicate holds or a time limit passes. Other suites do the same job differently. The first batch uses Cena.Lote1Quantos, which returns a count. The boss suite uses Cena.BossContar. The "2" suffix probably exists only because a plainer name was already taken, or was expected to be, somewhere else. It tells the reader nothing.

I'm putting one pair on the shared Cena partial, next to Clicar. Ate(Func<bool>, float segundos = 15) steps Motor.Quadro in 1/30 increments until the condition holds or the time runs out, then returns the condition once more. Nomeados(string nome, params string[] tags) gathers objects from GameObject.FindGameObjectsWithTag for each tag, defaulting to "Untagged", and filters them by exact name. Returning an array instead of a count lets this file keep writing Assert.Single and .Length, and get the single object back for position checks. Count-style callers just add .Length.

The alternative would be to keep the per-suite helpers and have them call a common core. That still leaves three names for one idea. I'd rather delete them. Nomeados2 and Ate2 go, and so do Lote1Quantos and BossContar once nothing calls them. Before deleting, I still need to check where else they're referenced.

The edge case to be careful about is tag defaults. Lote1Quantos was probably counting across both untagged objects and objects tagged "Inimigo". The first-batch calls therefore have to pass "Untagged", "Inimigo" explicitly, because the new default only covers "Untagged". The boss calls pass no tags, so they only see untagged objects. I need to confirm that matches what BossContar used to count, especially for minion names, which could carry an enemy tag. In this file, calls that pass tags like "BarreiraInimiga" or "Inimigo" keep passing them. Any object that FindGameObjectsWithTag skips is simply not counted, which is the same semantics these tests already rely on.

For Ate, I have to check that the old Ate2 used the same step and the same final recheck. Most calls here pass explicit limits (10, 12, 0.5f, 0.3f, 1.2f). One call ignores the return value and relies on a side effect to collect the heal amounts, so how many frames it runs matters. Its limit is set outside the visible lines and needs a look. If the step differed, tight windows like 0.3f could shift by a frame. InimigosTests also has a local Ate; whether it now just forwards to Cena.Ate is worth checking.

The tests themselves are the check. Every assertion in this file should keep passing with the same counts: a single black hole, two barriers after the second run, two "telep(Clone)" markers, one "part(Clone)" added after the shot dies. Motor.Erros should stay empty. If any count moves, the tag default or the loop timing doesn't match the old helper, and I'd look there first.